The test base class that every test suite derives from is awkward to build on. Building an array of ids first turns each id into bytes and then copies those bytes through a separate helper. The helpers that build object references and check a relation between two objects live privately inside the object tests, so newer suites such as the traverse tests cannot use them. The base class should offer these directly and stay compact.

Right now `EngineTest` has `Pin`, which allocates `aBytes.Length + 1` bytes and copies a byte array into them. `Ids` goes through it: it flattens the uint ids with `SelectMany(BitConverter.GetBytes)` and pins the result. Nothing else in the base class uses `Pin`. The `Ref` helper, the `Relation` delegate and `Holds` are private members of `ObjectTests`. The traverse tests I'm writing need `Ref(1)` for start references, and probably `Holds` too, so those helpers belong in the shared base.

I'll remove `Pin` and write `Ids` as one allocation of `4 * aIds.Length + 4` bytes. Then I copy the ids in through `Marshal.Copy` on an int array made with `Array.ConvertAll`. That skips the intermediate byte array, and the extra slack keeps a zero-length call from allocating zero bytes. The uint-to-int cast keeps the bit pattern, so `ReadIds` still reads the same values back with `ReadInt32`. These buffers are never freed. That was already true and is fine for short-lived tests.

Next I'll move `Ref`, `Relation` and `Holds` up as protected members and delete the private copies in `ObjectTests`, or they would hide the base ones. The `/// <summary>` blocks here become plain `//` comments, since test helpers don't need XML docs. What should stay pinned down is that `Ids` followed by `ReadIds` round-trips values, including the class data stored through it. The parent checks in `ObjectTests` should still pass through the shared `Holds`.